The GUI manager throws a null reference when its GUI object array has an empty slot. Init already tolerates empty entries, but the per-frame Run and both hit-test paths do not. A scene with an unassigned or destroyed entry should keep working, with empty slots ignored everywhere rather than crashing the GUI update or touch handling.

Init already passes over empty entries in m_guiObjects. Run calls obj.Run() on every element, so one empty slot throws every frame. The first hit-test loop calls obj.HitTest and reads obj.m_layer with no check. The second loop dereferences obj.gameObject.active before its continue, so an empty slot throws there as well. The fix is to make all three places skip empty slots the way Init does. In Run I add a guard before the call. In the topmost-layer search I put the check first in the condition, so that short-circuiting keeps HitTest from running on a missing object. In the blocking loop I fold the check into the existing continue, so an empty slot neither blocks nor matches, exactly like an inactive object.

I use Unity's implicit bool conversion and not a comparison with null. That way a destroyed object still in the array is also treated as empty, which is probably the common case. It is worth checking whether other loops over m_guiObjects, for example the state-run path, need the same guard. A test should put an empty and a destroyed entry among live ones, then confirm that Run completes and that both hit tests return the same results as they would without those entries.